The form's click handlers name their local variables inconsistently and in ways that mislead. The packet is a local called _SendPacket, which reads like a private field. The list of writes is called questions and each entry ques, though they are message sets written to the units, not queries. The parse result is _valCheck, which hides that it only tells whether the text parsed as an integer. I want these locals renamed in every handler in the form so the code reads plainly. Behaviour must stay exactly the same: the same message IDs, values, addresses and status texts.

Every handler in this form follows the same pattern. It builds an NPacket and sends it through _service.NSend, and every apply handler reports only whether the result state is CrpState.Fail. The reset-and-close handler writes 32767 to 0x8229 and 0x822A in one broadcast to the outdoor units. The louver handler sends single writes to 0x4011 or 0x407E, or both together as two message sets. The fan, drain, vent and SPI handlers each send one indoor write. The three EEV handlers parse a text box and send only when the value is from 0 to 3000 inclusive. Across all of these the local names make the code harder to read than it has to be.

The main offender is _SendPacket. A leading underscore in this class marks members: _service, _response and the _ui controls all carry one. So a local with the same prefix looks like shared state at first glance, which it isn't. questions and ques describe NMessageSet entries that are writes, and that naming probably came over from read requests. _valCheck hides that the value is only the TryParse result, while the range check happens separately in the same if.

I'll use sendPacket, messageSets and messageSet, and call the TryParse result isNumber. Those say what each variable is without any prefix. I'm keeping this purely to local renames. The code also invites bigger cleanups: the repeated "new NPacket()" whose value is overwritten, the duplicated Fail/Success reporting, and the string-matched switch cases. Folding those into a helper or removing the dead initialisation would change structure and raise review risk, and that isn't what's asked. The same goes for the Select local and the misspelled SetBoradCastIndoor/Outdoor and GlbPersentEev1 names. Select is outside the set I'm renaming, and the misspelled names belong to other types or are comments tied to device naming, so they stay as they are.

Edge cases are mostly about not breaking anything while renaming. In the louver handler, messageSets and messageSet are declared unassigned at the top and assigned only inside the "All Direction" cases. That's fine because they're never read elsewhere. If no case matches, sendPacket stays the default new NPacket() and is still sent. That already happens today, and the rename must not change it. In the close handler, messageSet is reassigned between the two Add calls, exactly as ques was. The list holds the first object, so reusing the variable is harmless. isNumber must still be combined with both bounds, and the comparisons stay >= 0 and <= 3000. The two outdoor handlers also keep the correct ID each: 0x8229 for the first and 0x822A for the second, matching the reset.

Nothing outside the method bodies changes. These are locals, so the designer file, event wiring and other classes don't refer to them. I should still search the project for _SendPacket in case a field with that name exists somewhere and is shadowed here. If one does, the rename would remove the shadowing without changing behaviour, which is still fine. The comments should still read correctly after the rename. They talk about packets and message sets, not variable names, so they can stay.

For testing, the handlers depend on _service and the form, so the most useful check is the sent packets. For each combo choice, capture what NSend receives and assert the address, data type, message IDs and values, including the two-entry lists for "All Direction" and the reset. For the EEV boxes, check that -1, 3001, empty and non-numeric text send nothing, and that 0 and 3000 do send. A clean compile with no new warnings plus that capture comparison should confirm the rename changed nothing.